The trial-reminder lookahead in the task manager still reads its settings through the old English configuration keys: the technician role name, the technician lead days, and the lead days for everyone else. The configuration keys are now named in Chinese, so this lookup must use those names. Otherwise reminders may ignore the lead days that are actually configured.

The code reads the technician role name from configuration and falls back to "试验员" when the value is empty. If the user's roleName matches, it reads the technician lead-day setting; any other role gets the director setting. The chosen string then goes through int.TryParse into result. The three ConfigKey members it uses are TechnicianRole, TechnicianShowBeforeDay and TechnicalDirectorShowBeforeDay. The key set has probably been renamed to Chinese member names, and the matching work elsewhere points the same way: SampleIdModal now uses 取委托编号 and 手工编号, and the new check reads ConfigKey.结构部位字段名称. So this file has to switch to 试验员角色名称, 试验提醒提前天数_试验员 and 试验提醒提前天数_其他. I keep the logic exactly as it is and do not add aliases for the old names.

The edge cases stay as they are. An empty role setting still falls back to "试验员", and an unparsable day value makes int.TryParse set result to 0. Any other callers of the old key names still need a look. A test should pin down three things: a technician-role user gets the technician lead days, any other role gets the other-role setting, and an empty role configuration still matches "试验员".